The translation-merging loop names its variables backwards: the outer dictionary key is called a key and the inner one a language, when the data is grouped the other way round. Anyone reading or changing the merge is misled. The names should match the data, with behaviour unchanged.

The loader deserialises each resource stream into a dictionary of dictionaries and folds it into `result`. It looks up or creates a target dictionary for each outer entry, then copies every inner pair into it, so later streams override earlier ones entry by entry. The logic is fine, but the deconstructed names are swapped. The outer level is the language and the inner level holds translation keys, yet the loop calls the outer one `key` and the inner one `language`. It reads as if `result` were keyed by translation key. That invites a wrong lookup or a "fix" that breaks the merge.

I only rename: the outer variable becomes `language` and the inner becomes `key`. The body stays structurally identical, so nothing else has to change, and I'm doing similar naming clean-ups nearby. A test should load two overlapping resources and check that `result[language][key]` holds the later value, while keys present in only one resource survive. That pins down that the merge still works the same way after the rename.